A room's own special request on a booking, such as a "Late arrival" note, never reaches that room's special instructions in FO_RESERVE, so front desk staff don't see it. Separately, when saving the channel manager settings fails, fnSaveChannelManager returns an empty string, just as it does on success, so the screen reports a failed save as saved. Both should behave as expected: the room's request should appear in its special instructions, and a failed save should return a message instead of "".

In the booking processing, `guestSpReq` is cleared inside the block that reads the `Comments` table, next to `brInst`. That block probably runs after the room's special requests have already been gathered, so the clear wipes them before SP_INSTRUCT is written. I'll move the clear up to the per-room reset, beside `mbrDiscount`, `mbrDtlNo` and `brPkgDetailNo`. That way each room starts empty and keeps whatever its own requests add. Removing the clear outright is not an option, because one room's requests would then carry into the next. While I'm in this path, `globalResId` is set to 0 and `crsId` is read from the first row of the table. Both should follow the current `HotelReservation_Id`, so a list with several reservations picks the right ID.

In `fnSaveChannelManager`, the catch block logs the exception and lets the method return its message variable untouched. On an error that is still empty. Setting `crRetMasg = ex.Message` there keeps the logging as it is and gives the caller something non-empty. The comments above the count check and in the catch need rewording so they no longer promise an empty return on failure.

For tests, I'll extend the `stays` fixture so each reservation carries a `SpecialRequests` entry with RequestCode LA and the text "Late arrival", placed before `ResGuestRPHs`. After the New booking, I'll assert that SP_INSTRUCT for RT1 contains that text. For the save, I'll follow the successful save with one where `Password` is null and assert the return is not "". I still need to check that a null password really makes the save throw.